The group member detail panel has two problems. A freshly built panel whose row list has never been touched can hit a null list when mouse events arrive. Also, a truncated nickname or content string ends up wider than the space it is meant to fit. I want the panel's row list to exist from construction, so it works while empty, after the last row is removed, and when copied. Truncated text with "..." should always fit within the maximum width.

Right now `GroupDeatail` leaves its `items` field null until something reads `Items`, whose getter creates the collection lazily. The old comment says `OnPaint` treats a null field as an empty list, but the mouse handlers probably read the field directly and would fail on a panel no one has touched. I could add null checks in every handler. Instead, both constructors will create a `GroupDetailItemCollection(this)` next to the scroll bar, so the field is never null. The getter keeps its lazy fallback, which costs nothing, and its comment needs updating. A test should run the shared list checks on `new GroupDeatail().Items`: empty, after removing the last row, and when copied.

The truncation loop builds `content.Substring(0, j) + "..."` and returns as soon as that is wider than `maxlength`. So it returns the first candidate that is too wide, not the last one that fits. The fix returns the prefix one character shorter plus "...". The loop still always returns, because the full text plus "..." is wider than the text alone, and that text already failed the width check. The edge case is j = 1, where the result is just "...". That can still overflow a very narrow width, but it is the shortest form available. A test should check that the truncated string measures no wider than the limit.